The admin client asks for the same remote facades under several names: Job versus JobObject versus JOB_FACADE_URL, and the same for steps and operations. Each form uses whatever spelling it happened to pick. The names should be one consistent plural set, so that each facade has a single name.

In this file the lazy getters for job, step and operation each cache an IFacade. On first use they fetch it from RemoteRequest.Instance().GetFacadeObject, passing FacadeUrl.Job, FacadeUrl.Step or FacadeUrl.Operation turned into a string. Other forms in the admin client reach the same facades through FacadeUrl.JobObject, FacadeUrl.JOB, FacadeUrl.JOB_FACADE_URL and similar names. That means the enum probably holds duplicate members for one address. If I collapse it to a single plural name per facade (Jobs, Steps, Operations, plus Schedules, Parameters and ComputerGroups elsewhere), every caller has to move to the new name in the same step, or the build breaks.

I'm keeping the caching and null checks exactly as they are and only swapping the enum member. Because the facade address comes from ToString(), the strings the plural members produce need checking against what the server registers. If the old members' strings differ from the new ones, GetFacadeObject could end up resolving a different URL. A test should confirm that each getter in this file still returns a working facade for its kind of object.